Calls to DoLogPortal and DoLogCritical in the portal interop fail because their entry point names in the portal library bindings do not match what the library exports. Portal diagnostics logging should resolve and work through every binding, so info and error messages actually reach the log.

Right now DoLogPortal and DoLogCritical bind to "TEVB_Log.Info" and "TEVB_Log.Error" with ExactSpelling = true and CharSet.Ansi. The native library's exports are probably TEVB_LogInfo and TEVB_LogError, so the dotted names never resolve. ExactSpelling turns off suffix probing, which means no fallback could rescue the lookup. The call would most likely fail with an entry point not found error the first time anything logs. The fix is to spell the entry points exactly as they are exported. I am not loosening ExactSpelling or adding aliases, because the exact name is what the library provides.

The same two declarations appear in several sibling binding classes, and each one needs the same rename. Their doc comments also need updating where they mention the dotted names. A test should pin that both log functions can be invoked against the real library without an EntryPointNotFoundException. The TearDown in the portal selection tests also needs reordering, so that the install file is restored before FenvazaServices is disposed.